The city test that checks the library unlocks the lots still builds the library through the old building info popup. The build bar now opens the left panel, so the test should press that panel's upgrade button, the way a player does.

Today the test fills the player's triads, wood, ore and population, opens the library from the build bar and looks up a BuildingInfoDisplayController in it. It then calls OnUpgradeBuilding directly, passing the parent of BuyButtonlabel. That skips the button a player actually presses. I want the test to find the LeftPanelController under the popup, take its child named "UpgradeButton" and send it "OnClick". The click then runs whatever handler the button really has. I prefer this to calling a panel method directly, because the test should fail if the button's wiring breaks. It does depend on the child keeping exactly that name, which I need to confirm.

The checks after the click stay the same: the library reaches buildingLevel 1 and the lots are then checked. In PlayerTests I rename the left-panel library test so it only claims the build saves and the popup closes. I drop its lots and ConquestArrowBounce assertions, probably so this city test alone covers the lots opening. I still need to check whether the arrow is asserted anywhere else.